The routine that lists physical network adapters through WMI never releases what it creates. It leaves the searcher, the result collection and each returned adapter object open until finalization. When the lookup runs repeatedly, unmanaged WMI resources pile up. All of them should be released promptly, even when a query fails partway, while the collected GUID/Description list stays exactly as it is now.

The lookup builds a ManagementObjectSearcher from the Win32_NetworkAdapter query and calls Get() to obtain a collection. It then walks each adapter and copies its GUID and Description into a dictionary that goes into mPhysicalAdapters. None of these objects is disposed. The searcher, the ManagementObjectCollection and each ManagementBaseObject are IDisposable and wrap COM resources, so they are only freed whenever the finalizer gets to them.

I'll wrap the searcher and the collection in using blocks and put a using around each enumerated adapter. Disposing the collection alone does not release the per-item objects, which is why each adapter needs its own. The using blocks sit inside the existing try, so disposal also happens when an exception reaches the catch. The null handling for a missing GUID and the order of items stay the same. A test should check that the adapter list has the same contents as before, and that nothing throws if the query returns no rows.